The HTTP client services that talk to the backend, among them the FastrSettings desktop service, are cluttered with a repeated pattern. Each method awaits SendAsync, stores the result in a throwaway local such as results, response or result, and returns it on the next line. The pattern is copied into almost every method and makes these thin wrappers look busier than they are. I'd like these methods to return the awaited call directly, so the services read as uniform one-liners. Endpoints, HTTP methods, payloads, return types and cancellation handling must not change.

In DesktopFastrSettingsService every public method is a thin wrapper over SendAsync from HttpClientServiceBase. That includes GetByCloudAccountId, GetAll, GetAllForUser, Insert, InsertForUser, Update and UpdateForUser. Each builds a path such as "/api/fastrsettings/get_by_cloud_account/{cloudAccountId}", passes the body (or null for GETs), the token and the cancellation token, then assigns the awaited result to a local named results and returns it. The local is never inspected, logged or transformed, so it adds only noise. The same pattern runs through the sibling services: AdSignalDesktopService, AgentCloudAccountService, ApiTokenService and the desktop cloud account backend service. I'll treat this as a sweep across all of them.

The fix is to return the awaited call directly in each method. I considered a second option the code invites: drop async entirely and return the Task from SendAsync, as ListBuckets and ListObjects already do in the backend service. I'm not doing that here. Keeping async/await preserves how exceptions surface, through the returned task, and keeps these methods in the stack trace. It also avoids any subtle change if a caller relies on the method being a real async state machine. The goal is readability, not shaving an allocation. For methods that are already non-async and return a provider Task, I'll simply return the call without the intermediate task local. That keeps them as they are, just without the variable.

Edge cases are mostly about not disturbing behaviour while editing. Nullable return types such as FastrSettings? must keep matching the generic argument to SendAsync. The comments beside these calls stay as they are, including the note that GetByCloudAccountId puts the id in the path, unlike Delete. So does the query-string escaping in AdSignalDesktopService, where title goes through Uri.EscapeDataString and page does not. I also keep the named arguments such as value: null and token: token in the backend service, so I don't accidentally swap positional parameters. Delete in the FastrSettings service has no return value, so there is probably nothing to simplify there, but I'll confirm when I reach it. GetBucketInfo interpolates bucketName without escaping. That is existing behaviour and outside this cleanup, so I leave it untouched.

Beyond the files I've looked at, more services follow this shape. I'll search the project for the pattern of assigning SendAsync to a local and returning it. Methods that do real work with the result before returning should be left alone; only pure pass-throughs qualify. Interfaces and callers need no edits because signatures are unchanged.

For tests, the goal is to pin down that nothing observable changed. With a stubbed HttpMessageHandler, each method should still hit the same HTTP method and path and send the same body and bearer token. It should also return the deserialized object unchanged, including null where the type is nullable. A cancelled token should still propagate as cancellation, and a server error should still surface the same way through the awaited task.